The socket client proxy in Minolin.DeviceConsole.ClientSocket does not build, and it is awkward to use. The begin delegates in AddCallbackAsync and AddOperatorAsync start the channel call but never give back its IAsyncResult. Several event-based async calls also work only if the caller passes a user-state object, while other operations can be called without one: GetTrafficLogsAsync, ResetPasswordAsync, AddCallbackAsync, GetOperatorsAsync and AddOperatorAsync. I need the proxy to compile, and I want each of these calls to be possible without a user state.

Each event-based async method in this proxy calls base.InvokeAsync. It passes a Solmevel.ServiceModel.BeginOperationDelegate that unpacks the argument array and calls the matching Begin method on base.Channel. It also passes an EndOperationDelegate that turns the result into an object array, the Completed event, the userState, and the packed arguments. In AddCallbackAsync and AddOperatorAsync the begin delegate is a block lambda. It copies a[1] into a local (CallbackInfo n or Operator n), because that value has to go to BeginAddCallback or BeginAddOperator by ref. It then calls the Begin method and ends without returning anything. The other begin delegates are expression lambdas that return the Begin result directly.

The block form is the cause. A block lambda whose target delegate returns IAsyncResult needs an explicit return, and these two have none, so they do not compile. Even if they did, InvokeAsync would have no IAsyncResult to track. The fix is to return the value of base.Channel.BeginAddCallback and base.Channel.BeginAddOperator. I keep the block body and the ref local as they are. A ref argument cannot be taken straight from an array element after a cast, so the local is still needed.

The second gap is that callers must pass a user state. Elsewhere in this layer, such as the GetProgressTaskAsync overload being added in the other client file, a call can be made without one. I am adding matching overloads for GetTrafficLogsAsync, ResetPasswordAsync, AddCallbackAsync, GetOperatorsAsync and AddOperatorAsync. Each takes the same parameters as the full method except userState and forwards null for it. One option is to make userState an optional parameter on the existing method, but that would change the public signature, so I would rather not. Separate overloads leave existing callers untouched and follow the pattern of generated WCF proxies.

The AddOperatorAsync overload keeps ref Operator opr, because the existing method declares it by ref and the overload has to forward it the same way. AddCallbackAsync takes callbackInfo by value, so its overload does too. Inside the async path the ref has little effect. The value is packed into the object array before the call, so any change made by the service comes back through the Completed event args, not through the caller's variable. I only mirror the existing signatures here and do not change that behaviour. I still need to check whether overload resolution becomes ambiguous anywhere. A call that passes null for the last nullable argument, for example groupID in GetOperatorsAsync, already has a different argument count from the full overload, so it should resolve cleanly.

A null userState is the main edge case. If InvokeAsync keys outstanding operations by user state, two concurrent calls without a state could collide. I need to look at how Solmevel's InvokeAsync treats a null state before relying on that for parallel calls. Generated proxies usually accept null, but I will confirm it rather than assume it.

Tests should check that the proxy compiles. Using a fake channel, they should also check that AddCallbackAsync and AddOperatorAsync pass the begin result to InvokeAsync, so that the Completed event fires with the values returned through the End call. For each new overload, a test should check that calling it without a state fires the same Completed event as the full method, with a null UserState on the event args.